The stable channel box shows the wrong things. Its filters still use the old version and tool kinds. Hotfix versions, which are urgent fixes, should appear on the stable channel next to releases. The stable channel should list command tools only, and apps should stay on the test channel. Until this is fixed, urgent fixes do not reach stable users.

Right now the stable box's version filter accepts Release and Deprecated versions. Its tool filter keeps only GalleryTool. The summary says deprecated versions are kept so that old installed versions stay listed. What the stable channel needs to carry now is hotfixes, and the tool and version kinds it filters on appear to have been renamed or replaced. That probably happened in the shared Dto enums, where the test box also moves from Rc to ReleaseCandidate and from GalleryTool/Extension to Cmd/App.

I'll keep the switch shape and swap Deprecated for Hotfix, since mapping Deprecated to Release would wrongly drop hotfixes. I'll also narrow the tool filter to Cmd and rewrite the summary to match. The remark that extensions are excluded probably now means App, which still needs a check. The test should place a hotfix-only tool on the release tab, in the Installed state when its version is registered. It should also check that an RC-only tool appears only on the test tab.